The basketball swipe shot scales its solved launch velocity by DESTROY_DEPTH_THRESHOLD. That constant only happens to be 100 and has nothing to do with unit conversion. The same metres-to-world-units factor also appears as literal 100 in several sprint and hurdle files. These should all use one shared meaning so they cannot drift apart.

In the swipe detector, PhysicsController.GetVelocityForJump returns a velocity in real-world metres. The code then multiplies it by DESTROY_DEPTH_THRESHOLD, which the comment explains as "scaled by 100", and copies x into z. The arithmetic probably comes out right only because that threshold is 100. Its name says it is about when to destroy the ball by depth, not about units. If someone tunes the destroy depth, shots silently change speed. Elsewhere, SprintRunState, TrackGenerator, SprintScene and MivilinHurdleJumpState hard-code 100f or 100 for the same conversion.

PhysicsController already defines WORLD_UNITS_PER_METER as 100, but it is private. I'll make it public and use it in all these places instead of adding another constant. The numeric value stays 100, so behaviour should not change. DESTROY_DEPTH_THRESHOLD keeps its own use for the depth cutoff. The scaling comment should say "world units" instead of 100. A test should check that the swipe velocity equals the solved velocity times WORLD_UNITS_PER_METER, with z equal to x.